The language setup in the options form reaches the framework's language catalogue through long, fully qualified names, and the project keeps a global alias for that type. References to the language catalogue should use the plain short name consistently, with no separate global alias, and behave exactly as before.

Today InitLanguage reads the current GUI culture, builds a list from the keys of ZalleRo.AppFramework.Languages.Instance.AllChinookLanguages, and asks GetDisplayLanguages for a SortedList of translated display names. Both calls spell out the full namespace, even though the project's global usings also define a Languages alias for that type. That leaves two ways of naming the same thing. I am dropping the global alias and writing Languages.Instance in the two calls. The work done here stays the same: the same keys go in and the same SortedList comes back.

Once the alias is gone, the short name Languages has to resolve some other way. Probably that is a namespace import of ZalleRo.AppFramework in this file or in the global usings, and I still need to check this. I also need to make sure no type or namespace called Languages elsewhere captures the name first. Every other file that used the alias has to be rebuilt and checked too. A test should confirm the language combo box still lists the same translated entries and preselects the current culture.